The power-bee code in the power controller uses misleading local variable names. The per-column spacing is called `row`, and the screen aspect ratio is called `radio`. Both make the spawn math harder to read and review. The names should say what the values are, with no change to where bees spawn or to the computed camera width.

When the power fires, the controller divides `cameraWidth` by 3.0 into a local named `row`. It then spawns five bees at x = row * ii for ii from -2 to 2. That value is a horizontal spacing between columns, so `row` reads as the wrong axis. I'm renaming it to `columnWidth`, which matches the existing "para cada columna" comment. In the camera-width setup, `radio` holds Screen.width / Screen.height, which is an aspect ratio, so it becomes `ratio`. Its only use is `cameraWidth = ratio * v_height`, which gets renamed in step.

I'm also dropping the second `(float)` cast on Screen.height. Once the numerator is a float, C# promotes the int divisor, so the division stays floating-point and the value doesn't change. Nothing else in the spawn expressions should change: the y offset, the rotation and the Debug.Log all stay as they are. Elsewhere, a level-up text instance misnamed `textScore` is being renamed `textLvlUp` in the same spirit. Since this is purely a rename, a check should confirm that `cameraWidth` and the five bee x positions come out the same as before for a given screen size and orthographic size.